The Journal Voucher screen cannot be used: its toolbar and several of its controls do not respond. Add, the action buttons, the change-account panel and the date and description direct-save do nothing. A user needs to create a journal voucher, be stopped while debits and credits differ, save once balanced, edit it, revert an unsaved one, find and print it, and delete one. None of this is covered by tests today. The existing receipt test also reaches its voucher by browsing to the first record, which ties it to whatever that record happens to be.

In the journal voucher's partial class files, several handlers are declared without a Handles clause. These include Tb_Add_Click, Dt_Voucher_LostFocus, Txt_Description_LostFocus, Tb_ActionApproveSelected_Click, Cmd_PrintResults_Click, Tb_ActionDeleteSelected_Click, the change-account OK and Cancel handlers and SlcMultiCombo_ChangeAccount_Dropdown. As written they are plain methods, and clicking the matching control runs nothing. The start-up, toolbar, line and save logic (Load, Shown, FormClosing, KeyUp, HasRight, Add_JVd and save_JV) also needs a home in the form, with one vouchers_d row per grid line and amount equal to Debit minus Credit. I wire each handler to its own control rather than adding AddHandler calls in a constructor. That keeps the wiring next to each method, the way Handles already works across the other forms.

The Shown handler opens Common.DefaultTransactionToOpen_Id when it is set and then clears it. This is also the cleanest way for the receipt test to reach a known voucher. Right now that test sets the id to 0, opens type 302 and clicks Move_First. That depends on the first record being the one we want, and it probably breaks as soon as other tests leave vouchers behind. Setting the id to 398 before Open_Voucher(302) goes straight to the receipt that the settlement refers to (Against_mId 39802), and the Move_First step is no longer needed. The later assertion that voucher 398 still exists matches this.

The journal test has to drive the grid the way a user does. Writing into the bound data would skip the edit events that the form probably uses to look up accounts and update the totals. So I write a small Cell helper. It sets CurrentCell, calls BeginEdit, puts the text in EditingControl, calls EndEdit and pumps messages. Each value then passes through the real end-edit path.

The scenario starts by adding one debit of 1000 to 3901 and one credit of 600 to 3911, then tries to save. The save must be refused with "Voucher not balanced", both as a message and in Lbl_StatusFooter. A third line crediting 400 to 3912 balances the voucher. After saving, the grid should show three lines and totals of 1,000.00 on each side. Next I edit the credits to 700 and 300 and save again. The second voucher is started and then reverted, with No queued as the answer to the prompt. The form should then show "Month-end adjustments" again, which proves the revert returns to the previous voucher. Find is run with Cmd_ShowResults, and print should load Dsr_VoucherDrCr into the preview. A balanced "To be deleted" voucher is then saved and deleted, and the test expects "Voucher deleted successfully". I switch back to Tab_Entry before that add, because find leaves the results tab showing.

The database checks should pin down the storage rule, not only the screen. Exactly one type-304 voucher should carry the month-end description. Its vouchers_d should hold three rows that sum to zero, and the row for coa 3911 should be -700, which confirms that the edit was stored and that credit is negative. I take the id as max(voucher_id) for type 304. This is only correct because the deleted voucher is gone and the reverted one was never saved, so the test must also assert that no "To be deleted" row remains. The accounts 3901, 3902, 3911 and 3912 probably come from MakeAccounts. I still need to confirm it creates all four.

One edge case is FormClosing. If a voucher is still open when the test quits, it asks whether to save. The scenario ends on a completed delete, so that prompt should not appear, but I will check that Tb_Revert is hidden after the delete.